When the event source pushes a message update, the subscriber window never shows it, even though the server's counter sees the update. Each notification should appear in the window's output so a user watching a subscription can see what arrives.

Right now UpdateMessage in MessageUpdateService only forwards the body, read with GetBody<MessageContents>, to ReceivingServer.GetInstance().UpdateServer. The class declares a MessageHandler delegate, and the window probably subscribes to a MessageUpdated event to write into txtOutput, but nothing ever raises it. There is a second problem. WCF creates a fresh service instance per session by default, so a handler the window attaches to its own instance would never be the one the host dispatches to. I'll mark the class with ServiceBehavior using InstanceContextMode.Single, so the hosted instance is the one carrying the handler. The host setup probably has to hand over that same object, and that still needs checking. After that, UpdateMessage reads the body once into a local, passes it to UpdateServer, and invokes messageHandler with a MessageTransferRequest carrying the contents.

A null-conditional invoke covers the case where nobody has subscribed. A null update keeps skipping everything, including the event. A test should pin that null updates raise nothing. It should also check that after a subscribe and a single source notification, the window's output shows a "Message updated" block with the message text. The handler probably runs on a WCF thread, so the window must marshal onto its UI thread. The tests poll through Invoke for that reason.